Deleting Skype history needs to respect the contact and the time range the user picks, in the database rows as well as in the chat sync files. Today only the lookup of chat sync file names applies that filter. The delete statements have nothing that limits them to one contact or one period. Without that, deleting a single contact's history, or a slice of time, could wipe far more than asked. The rows and the files should be filtered by exactly the same rules, so they stay consistent. With no contact and no range, everything is deleted.

Right now the method that collects chat sync file names builds its WHERE clause inline. It starts from DEF_SQL_COMMAND_DELETE_CHATS_DBPATH_HISTORY. It adds a contact condition when skypeName is not null and DEF_SQL_COMMAND_DELETE_HISTORY_CONDITION_CONTACT_NAME has an entry for DEF_SQL_COMMAND_DELETE_CHATS_HISTORY, doubling single quotes in the name. It adds a timestamp condition when timeStart is above DateTime.MinValue and strictly before timeEnd. Each condition is bracketed and joined with DEF_SQL_AND. The joined text is then wrapped in the DEF_SQL_COMMAND_DELETE_HISTORY_CONDITIONS template after DEF_SQL_WHERE. All of this is tied to the one chats key, so nothing else can reuse it.

The new DeleteSkypeHistory method loops over DEF_SQL_COMMAND_DELETE_HISTORY and runs each statement inside a transaction. Each statement needs the same contact and time limits, but expressed in terms of its own table. The condition dictionaries are already keyed by command text, so the natural move is to lift the whole clause-building logic into a private static helper that takes the command as the key. It returns the WHERE clause, or an empty string when there are no conditions. The file-name lookup then calls it with DEF_SQL_COMMAND_DELETE_CHATS_HISTORY and the delete loop calls it with each statement. I could copy the block into the delete method instead, but then the file selection and the row deletion could drift apart. That would leave sync files deleted for rows that survive, or the reverse. One function keeps the rule for "which contact, which period" in one place. The helper keeps the same two conditions, brackets and joining logic that the file lookup uses today, so that path should produce the same SQL as before.

Edge cases matter more here than before, because these statements delete. With skypeName null and no usable range, the helper returns an empty string and the statement runs against its whole table. That matches the documented "all contacts" meaning. When timeStart equals or follows timeEnd, the range is silently ignored, so a contact-only or unfiltered delete results. A test should cover this, and I want to check it is really the intended outcome. The contact condition is skipped for commands without a contact entry. However, the timestamp and CONDITIONS dictionaries are indexed directly. Every command in DEF_SQL_COMMAND_DELETE_HISTORY therefore probably needs an entry in both, or a time-limited delete will throw inside the transaction. I still need to look at those dictionaries. I also need to check how timeStart and timeEnd are rendered by String.Format in the timestamp template.

Beyond the helper, the delete method must call the file lookup first, since files are removed before the rows that point to them disappear. The partial class needs the helper visible to both files, and a private static member serves that.

Tests should pin down several things. They should check the exact clause for contact only, for range only, for both (joined with the AND and each part bracketed), and for neither (empty). They should check that a quote in a Skype name is doubled. They should check that a range with start not before end produces no time condition. Finally, a delete for one contact should leave other contacts' rows and sync files untouched.